The error-wrapping helper that the business-layer classes use when they rethrow exceptions is moving to a new name. The classes still call it by its old name, VSTLError. This includes the bill collection class and its siblings: staff salary, travellers cheque, memo details and TC beneficiary master. Until every call site follows the new name, these classes either won't build or will keep reporting errors through the outdated wrapper. Please update every rethrow so it goes through the renamed helper. The method label and module name passed with each exception must stay exactly as they are, so logged errors keep their meaning.

In bBillCollection, every public and private routine wraps its body in Try/Catch. The catch block rethrows through VSTLError, passing the caught exception, a method label such as "FillProperties", "GetRecord" or "GetNextBatchId", and gModuleName. The same pattern appears in bStaffSalary, bTravellersCheque, bTrnMemoDetails and bTCBeneficiaryMaster. The helper is being renamed to LANVOVEXError. Call sites that keep the old name will probably stop compiling once the old name goes away, or will drift apart from the rest of the project if both names linger. Whether the old name survives as an alias still needs a look, but I don't want to rely on that.

The fix is a mechanical rename at each catch site. I'm deliberately not touching the surrounding structure. One option would be to replace the per-method Try/Catch with a shared wrapper, or let exceptions propagate unwrapped. Either would change what callers receive, because they probably depend on the wrapped exception carrying the method label and module name. Keeping the three-argument call shape, with only the function name changed, means the diagnostic text stays the same and the Finally blocks that set obj or similar references to Nothing behave as before.

Edge cases are mostly about not changing anything else by accident. In bBillCollection, the UpdateUnAutho routine passes "GetRSUnAutho" as its label rather than its own name. The rename keeps the existing label exactly as written, and correcting it is a separate change that deserves its own look. In bStaffSalary, some catch blocks name the exception e rather than ex. The argument must follow whichever variable each block declares. bTrnMemoDetails has two routines that both use "GetRecordByDailyAuto". That label also stays untouched.

Beyond code calls, bTCBeneficiaryMaster has XML doc and inline comments that mention the wrapper by name. One says rsMain with no rows throws wrapped by the helper. Those comments should name the new helper so readers aren't sent to a function that no longer exists under that name. I also need to search the whole project for any remaining VSTLError references in other business or data classes. The classes here are probably not the only callers, and one missed site would break the build.

A test should check that an exception raised inside one of these routines reaches the caller wrapped the same way as before. It should carry the same method label and the same gModuleName. A good case is FillRS with an empty rsMain, or GetRecord when the data layer throws. A build check that no reference to the old name remains in the solution would catch missed call sites.